The 自動 button on the qualitative-data menu is being dropped, so the menu only opens each test form with the chosen data layout. The χ2 form's Fisher exact test button currently gets its P value from a shared routine, which probably goes with that feature. The Fisher button must keep working on its own for any 2×2 table, including large counts. It should report a one-sided P when gs_signif is 1 and a two-sided P otherwise. On the table 3 1 / 1 3, the two-sided P should still read 0.4857.

Today the Fisher handler checks the data layout and that the table is 2×2. It sums the cells into tatesum and then sets p2d from a single call to fisher22(). Both result branches print that same p2d: "片側確率Ｐ" when gs_signif is 1 and "両側確率Ｐ（χ2検定に相当）" otherwise. So the one-sided and two-sided outputs are not told apart here, and whatever fisher22 does is hidden from this form.

With cmdAuto leaving the category menu, I want this form to own its Fisher computation instead of depending on a helper shared with that feature. I will compute everything in the handler.

First I build row totals xx and column totals yy from gs_catdata, and take a, b, c and d from the four cells. The probability of the observed table comes from the hypergeometric formula in log form. I sum log factorials of the margins, subtract those of the cells and of tatesum, then take Math.Exp. Plain factorials would overflow for realistic counts, and logs avoid that. I rely on logfact for this. It still needs a check that it accepts the Double tatesum and gives exact values for small arguments, because the test expects four exact digits.

Next I walk every table with the same margins. The lowest a is the larger of 0, xx(0) − yy(1) and yy(0) − xx(1). The highest a is the smaller of xx(0) and yy(0). Outside that range b, c or d would go negative. For each a, I derive b, c and d from the fixed margins and compute its probability p1 the same way.

Tables with p1 ≤ p go into one of two accumulators. Those found before the first table with p1 > p go into p2, from the low-a end. Once a more likely table is met, stzf drops to 0 and later qualifying tables go into p3. The two-sided P is p2 + p3, capped at 1 because summed exponentials can drift past it by rounding.

For the one-sided P, gs_itest compares the row proportions a/(a+b) and c/(c+d). When the first row's share is smaller, I report p2, the low-a side. Otherwise I report p3. I set p2d inside each branch, so the two outputs now differ.

A few cases need thought. A row total of zero makes the ratio 0/0. That gives NaN, the comparison is false, and gs_itest becomes 0. When the margins allow only one value of a, the loop runs once and puts p1 into p2. The input checks before this point stay as they are.

The menu test loses its cmdAuto assertions, including the χ2 row and the "変数を２つ以上選んで下さい。" message. It still types 3 1 / 1 3, opens the C1, C2 and C3 forms, and presses C2's Fisher button. Here p is 16/70. The tables that are no more likely are a = 0, 1, 3 and 4, giving 34/70. So the test should pin the text "両側確率Ｐ（χ2検定に相当）　0.4857". A one-sided case on an asymmetric table would be a useful extra check.